When archives have missing days, the channel list is padded with filler entries that are flagged only as errors. That makes a real device error reading look the same as an empty stretch of time, so anything downstream, such as auto-correction working on copies, can treat a gap as if it were a reading and draw over it. The table in the printed report also shows the raw value for erroneous readings where it should show the error text. Gaps need to stay distinguishable from errors, including through copying, and error readings should print their description.

Right now GetChannelValues takes the difference in days between consecutive archives, multiplies it by GapWidth, and pushes that many ChannelValue entries with IsError true, Value NaN and a null TimeStamp. Nothing else marks them, so an entry that means "no data for this day" is identical to one that means "the device reported an error". The report table separately prints valuee.Value in the FieldTableLine2A field, so an error reading prints a number or NaN instead of its ErrorDescription.

I want a separate IsGap flag on ChannelValue, and I set it together with IsError on the filler entries. I am keeping IsError true rather than replacing it. Any existing code that skips error entries when drawing then keeps skipping gaps, and code that needs to tell them apart can check IsGap. I also update the summary comment so it says the filler entries are marked as gaps. In the table I print ErrorDescription when IsError is set and Value.ToString() otherwise. A filler entry will probably have no description, so that row would come out blank. That seems fine, though I should check whether gap rows ever reach the table at all.

Clone on ChannelValue copies fields one by one, so I must add IsGap there too, or a copied gap silently becomes a plain error. A test should clone a value with IsGap, IsError and an ErrorDescription set, and check that both flags survive. The auto-correction and drawing code probably need IsGap checks as well. I still need to look at those.